The service-type helper picks its output with a flag that claims to control only letter case. In fact the flag chooses between IM (IMPP) and social-profile (X-SOCIALPROFILE) naming, so call sites misread. Name the choice by context, keeping vCard output the same.

Today both vCard writers call ContactLabels.ServiceType with a boolean named lower. The IMPP path passes false and stores the result in X-SERVICE-TYPE. The X-SOCIALPROFILE path passes true and stores it in the type parameter. The name says the flag only lowercases. What callers really pick, though, is which property family they are writing for, and the helper may need to treat social labels differently from IM labels beyond case. Calling that "lower" invites someone to flip it just to change casing. So I am renaming the parameter in ServiceType to say which context is meant, and updating both named-argument call sites. I am not splitting it into two methods, because the label lookup is shared.

Other callers of ServiceType still need a look, since any positional or named use must follow the rename. Tests should pin down that the IMPP X-SERVICE-TYPE and the social-profile type values are unchanged for the known labels. They should also cover a label with no URL pattern, which falls back to the x-apple scheme.